The A4 invoice cannot handle long sales. When a sale has many items, the invoice has to continue onto further pages and still print every item, the totals, the VAT breakdown and the closing footer. Without that, large invoices are incomplete, and they matter to customers and for tax records.

Today PrintA4Invoice renders everything in one PrintPage handler. It loops over tx.Items and accumulates runningVat, runningTotal and the per-rate vatTotals, with no notion of a page boundary. A sale with many items therefore probably runs past the bottom margin, and the totals and footer are lost. I plan to keep an index of the next item outside the handler, which the handler reads each time it is called. I also plan a per-page row counter, so each page prints only what fits. When items remain, the handler sets HasMorePages. The totals, VAT summary and "THANK YOU FOR YOUR BUSINESS" go only on the last page. While I'm in the handler, I'll put the fonts, brushes, pens and the PrintDocument under using, because each page now creates them again.

I'll extend the existing A4 receipt test using a ManyItemSale helper. The test should check that the PDF job has more than one page and that "Item 80" appears. It should check that the total reads "TOTAL KES 928.00" and the VAT line reads "16% 800.00 128.00". That proves the running sums stay correct across pages, and it checks the footer is still present.